When I open an old-format timetable file that is missing, damaged or not a timetable at all, the old-file import either crashes with an unhandled error or carries on as if it had loaded. It should tell me what went wrong and leave the window clearly in an error state, as a failed load of the newer file types already does.

Right now subGetiddFILE turns error handling off with On Error GoTo 0 just after opening the file. A missing file or unreadable contents therefore raise a runtime error instead of reaching the caller as a return code. In mdi2020, when the older reader fails, the code only skips the title and format notice. It still falls through to gintUpdateFlg = 1 and SetREPandTena(), so a failed import is treated much like a good one. I will set On Error GoTo ErrRead before FreeFile, so the open and every Input call are covered. ErrRead returns Err.Number, closes the file and shows a message. Error 53 gets a "file not found" message, and anything else gets the "corrupt or not an old timetable" message.

Because the reader now shows the message itself, the caller should not show a second one. It only needs to mirror the failed .ide/.idex path above it. That means putting "(エラー)" in the title, clearing xp and gintModeFLG, calling subMenuSET and exiting before the update flag is set. I should still check whether FileClose in the handler behaves when the failure happens before FileOpen succeeds. Tests should cover three cases. A missing file should return 53, show the not-found message and give the error title with menus reset. A truncated or foreign file should show the other message and leave gintUpdateFlg unset. A valid old file should load as it does today.